The league reward guide (UI/set_leagueGuide) and the dispatch screen (UI/set_dispatch) are registered, but their structure is not laid out. UI_LeagueGuide.Start reaches the leagues' list and the top ranks' panel by child index. UI_Dispatch.SetSubMenu reaches the area list and the area's page by index. UseBoostItem depends on the two boost items under set_time/items carrying their kind, counting from 1. So these screens break when opened. They should open and behave the way the game code expects.

Today both prefabs get only RegisterPrefab with their component types: UI_LeagueGuide for set_leagueGuide and UI_Dispatch for set_dispatch. Nothing lays out the children the scripts look up by number. UI_LeagueGuide.Start probably takes child 0 as the leagues' list and child 1 as the top ranks' panel, ahead of its row template's blank. UI_Dispatch.SetSubMenu likewise takes the area list and the area's page by index, ahead of the fields' blanks. Without those children the index lookups fail.

Other prefabs in this file are handled with RegisterPrefabArt and the existing Panels and Numbered helpers. I follow that pattern and don't build anything new. For both screens I call Panels(screen, 2), which probably creates the two leading panels in order so later blanks sit after them. For dispatch I also call Numbered on child 1's "set_time/items" with a count of 2, starting from 1, so the two boost items carry the kinds UseBoostItem reads. This relies on Panels already having made child 1 and on that page containing set_time/items. I still need to check that Panels builds or exposes that path; if it doesn't, Find returns null and Numbered must cope with that. A test should open each screen and confirm the list and page come back at indices 0 and 1. It should also confirm the dispatch boost items are numbered 1 and 2.